The UI tests press buttons by calling private handlers such as btnCalculate_Click through reflection. That runs even when a user could not click the button because it is disabled or hidden. A test could pass while the real button is unusable. Tests should press buttons the way a user does.

Today the test that fills the sizing boxes runs each box's _Leave handler. It then calls MainWindowFixture.Call(frm, "btnCalculate_Click", null, EventArgs.Empty) and reads the first three rows of grdSizing. That call reaches the handler directly. It skips the state the user meets: the button being enabled and shown. So a regression that leaves btnCalculate disabled would go unnoticed.

I want one shared helper that finds the button on the form by name and clicks it as a user would. ConfigurationFixture.Click(frm, "btnCalculate") does that. Using PerformClick by hand in each test would repeat the lookup everywhere. The same swap has to happen in the other test files: btnSave, btnOk, btnExport, btnLeakage, btnSizeOrifice and cmdLineStatus. Some handlers, such as the _Leave calls, have no button behind them, so they stay as reflection calls.

One edge case probably needs care. Save may only be enabled once something on the page has changed, so tests that press it must make a change first. After the swap, the test should still read the same grid values.